The UI tests repeat the same long routine for setting up and starting an acquisition sequence: clear all frames, define frames, choose immediate start, set the starting index, download, start, then restore the defined option. The copies can drift apart, and each test is hard to read. The tests should share one routine and state only their frames and starting frame.

Right now this sequence test and the recording helper in the unit class each open processSetupForm inside UI.Run. Each one presses button1 to clear all frames, writes frames with Frame, checks immediateBT, sets startingIndexUD, presses downloadBT and startSeqButton, checks definedRB again, and hides the form. The only things that differ are the frames and the starting index (1 here, 0 in the recording helper). I'll move that routine into a public StartSequence(first, frames) on the unit class. It takes an Action<ProcessSetupForm> that fills in the frames after the clear, so callers cannot forget the clear and the download steps stay in order. A plain list of frame parameters would be less flexible, because a callback can still call Frame with any arguments, including disabled frames like frame 2 here.

The callback has to run inside UI.Run, on the UI thread, after button1 and before startingIndexUD is set, exactly as now. The recording helper changes to a one-line call with 0 and its /qc/line1 frame. The assertions after the call stay as they are: this test still expects seqEnabledRB lit, frame "1", acquisition on, and an sdFileNametextBox value starting with /seq/one, so its behaviour is pinned down without changes.